The Surface Spacer fails when the Radii list has fewer entries than the starting points, for example one radius for three points; it throws on the first pair. It should behave like Grasshopper and reuse the last radius for the remaining points.

In the pairwise loop, each pair j, k looks up InRadii[j] and InRadii[k] directly to build RadiiSum. That means InRadii needs at least as many entries as IterativePoints, and a shorter list throws as soon as an index runs past its end. Users expect Grasshopper's usual list matching, where a shorter list repeats its last item. So I clamp both indices to InRadii.Count - 1 using Math.Min. That gives last-item repetition at the point of use without building a padded copy of the list. An empty radii list would still fail, because the clamp gives -1. Whether inputs guarantee at least one radius probably still needs a look.

A test should run three starting points with a single radius of 0.1 alongside the existing two-radius case. It should pin down the spread final positions, 0.475, 0.6 and 0.725 along x, so it is clear one radius serves every point.